The LabelStyle methods that move colour and hatch settings to and from the label sampler, the label picker entry and the label picker list declare parameter types that have nothing to do with labels: ProjectGoal, DreamGoal and TeamRoleCollection. Callers cannot pass the actual preview control or label combo editor without friction, and readers are misled. These methods should take the real UI types they operate on.

ToLabelSampler, FromLabelSampler and FromLabelPickerEntry all call the same small surface on their argument: SetForeColor and the matching setters, plus GetForeColor, GetIsHatch, GetHatchStyle and the other getters. AddToLabelPicker takes a collection alongside a string and an object. The declared types are ProjectGoal, DreamGoal and TeamRoleCollection. These names are unclear for a hatch-fill label style and probably do not match what callers actually pass. The sampler and the picker entry use one API, so I am giving both the HatchPreviewControl type. AddToLabelPicker gets LabelComboEditor, which is the control a label is added into. I prefer concrete control types to a new interface because the methods are virtual and small, and an extra abstraction is not needed for three call sites.

Because these methods are virtual, any override in a subclass has to change its signature the same way or it will stop compiling. Every caller also needs a look to make sure it passes the new types. I still need to check that HatchPreviewControl exposes all the getters and setters used here and that LabelComboEditor supports what AddToLabelPicker does with it. A test should round-trip a LabelStyle through a HatchPreviewControl using ToLabelSampler and then FromLabelSampler, and confirm that ForeColor, IsHatch and HatchStyle are preserved.